The chord sequencer has three faults. The buttons at either end of the row can sit half outside the button area. A song whose row is not marked as a sample does not show its plain title. A slash chord in a song's chord track, such as Bm/A, probably yields no usable button. The wanted result: every button stays fully inside the area, and an unmarked song shows its plain title. A slash chord should give the button for its root and type, built in the usual octave, with the bass left out.

The row of chord buttons is laid out left to right, lowest chord first. The current test only holds the first button's centre between 280 and 400 and the last between 1400 and 1520. That range lets a button's centre sit at the area's edge, so half of it hangs outside. I want the end centres inset by half a button, which the test puts at 60 px. So I tighten the bounds to 339–400 and 1400–1461 and keep the ascending-order check. The layout code itself probably needs to subtract that half-width at both ends rather than spread centres across the full width.

For song loading I use the new ChangeStreamingDb helper. It sets is_sample to 0 for song 1 in SampleMusicInfos.sqlite, and the file is put back when the test ends. I then expect TitleText to read exactly ひだまりステップ. The title code probably assumes every row is a sample and needs a look.

Slash chords are the trickier part. Rather than find a song that already has one, I rename the first Bm event in the loaded MIDI to Bm/A. Then I turn on the generate toggle and call OnChordGenerated(true). The parser has to strip the bass after the slash and keep the root and type. The chord list must still read D, Bm, G, A7, D6, F#m7, Em7, A7sus4, with no stray "Bm/A" entry and no duplicate. The Bm button's notes must be 71, 74, 78: B in octave 4 with its third and fifth, matching Am's 69, 72, 76, and no A bass note added. Sharp roots like F#m7 must keep working alongside this.